The Android downloader's public BytesReceived and TotalBytes properties are never kept up to date during a download. As a result, the progress percentage comes out as NaN or infinity, and the "is complete" check reports true before anything has been fetched. Separately, when DownloadManager reports a failed download, the polling loop inside StartDownload never exits and spins forever. Callers that read these properties, or that wait for StartDownload to return, need accurate state and a loop that ends on failure as well as on success.

The progress percentage property divides BytesReceived by TotalBytes, and the completion property compares the two. Neither StartDownload nor anything else writes to them, so they stay at their default of 0. That gives 0/0 or x/0 for the percentage, and equality is true from the start. StartDownload keeps its own local bytesReceived and totalbyte values from the DownloadManager cursor and passes them only to the IProgress reporter, which is why the properties are never filled in. The loop also sets isDownloaded only when the status column equals DownloadStatus.Successful, so a Failed status makes it poll forever.

I'll keep the property getters as they are and push state into the properties. At the start of each download I reset BytesReceived to 0 and TotalBytes to -1. The sentinel -1 matters: if TotalBytes started at 0, the completion check would still say done before the server reports a size, whereas 0 == -1 is false. On every poll I copy the cursor's total and received counts into the properties. On success I set BytesReceived to the total, matching what already happens to the local value, so the completion check ends true. I'll read the status into a local once rather than querying the column twice, and treat Failed as a reason to leave the loop too. I won't add a separate failure flag or exception for now, because the method only returns a byte count. Callers can still see from BytesReceived versus TotalBytes that a failed download did not finish. Whether callers need an explicit failure signal still needs a look.

The doc comments that describe the old broken behaviour need updating. Tests should pin down three things: the completion property is false before a size arrives, the properties track what the cursor reports, and the loop returns when the status is Failed instead of hanging.